The "sig" case of the theory test sometimes fails to tamper with the signature at all, so the test can fail depending on the generated signature. The tampered value must always differ from the original, making the test reliably expect the "nicht korrekt signiert" message.

Right now the "sig" case overwrites the first two characters of row["sig"] with the InlineData value "00". If the real signature already begins with "00", the row stays unchanged. The app then looks properly released, and the expected "Freigabe nicht korrekt signiert – gesperrt" never appears. Whether that happens depends on the signature value, so the test is probably flaky rather than plainly wrong.

Picking a different fixed prefix would only move the problem to another value. Instead, I change only the first character: if it is '0' I put in '1', otherwise '0'. That always produces a different string of the same length. Because the inline value is no longer used for this case, I set it to null in the data row. The url, version and missing-row cases stay as they are. The test should confirm that a signature altered in one character is always rejected with the same message.